Several popups and loading/notification classes use generic local variable names such as screen, componentInChildren, gameObject, array, text and data. Some names are misleading, like "Bevel" for hour limits. This makes the code hard to read and review. I want descriptive local names that follow the project's l-prefix convention, with no change in behaviour.

In DirectToCardInfoScreen, the popup fetches the MainMenu screen and then its SwipePanelTeam child. It loops over the team display's PlayerDisplays to find the one whose card ID matches m_FirstPlayerCard, and opens CardInfoScreen for that display. The logic is fine, but the locals are called screen and componentInChildren. Those names say nothing about what they hold, and componentInChildren appears three times in the loop. I'll rename them to lMainMenu and lTeamPanel, matching the l-prefix style already used elsewhere in the codebase (lInUserSettings, lDate, lNewDate).

This is a rename only. The null check on m_FirstPlayerCard, the ID comparison and the break after the first match all stay the same. So does the fact that lTeamPanel isn't null-checked before use. I'm not adding a guard here because that would change behaviour. The same treatment applies to the other files: banner objects and buttons in the purchase popups, the injury array, the update URL and app version strings, and the acceptable start/end hours. Testing amounts to confirming everything compiles and that tapping through the injury report still opens the right card info screen.